Long print jobs and image exports of reports leak GDI objects: the text-measuring helpers create string formats and regions that are never released, so handle use grows with every cell and page. Separately, when a cell's text is too long and the font cannot shrink any further, the text-fitting routine gives up before its drawing step runs, so that text is probably lost or misplaced. Measuring should release what it creates, and over-long text should still be drawn at the positions it was split into.

The helper that returns a text rectangle creates a StringFormat on both of its paths, empty and non-empty text. It calls MeasureCharacterRanges and returns the bounds of regions[0] without disposing either the format or the region. Only one character range is set, so the region array has one entry. I will wrap the format and that single region in using blocks on both paths. The returned RectangleF is a plain value, so disposing before returning is fine. The string-splitting routine has the same leak with its sfmt and char_areas. It probably repeats with a smaller font while have_to_shrink is set, so it makes a new format and a new set of regions on each pass. I will dispose them right after separated_strings is filled, before the shrink check, so every pass cleans up. I still need to check that no early exit between their creation and that point skips the cleanup.

The behaviour fault sits in the shrink branch. When the text cannot get smaller, the code does a plain break. That leaves the loop without reaching the else branch that sets can_draw and draws. Instead I will clear have_to_shrink and turn the else into its own if (!have_to_shrink) check. The "too small" case then falls into the normal drawing path and uses the split strings as they are, even if they overflow a little. I am not adding another exit flag, because this reuses the existing drawing path as it stands.

The same neglect affects Pen objects in other report routines, which are created and never disposed before saving or moving to the next page. Those need the same treatment. A test should cover three things. Text far too long for a tiny box must still be drawn and not dropped. Normal text must lay out as before. GDI handle counts must stay flat across many rendered pages.